The UserEdit editor subscribes to value changes of its DataObject property and never unsubscribes, including when it shuts down. The property-descriptor mechanism holds a reference to the editor, so closed editors probably stay in memory. Shutting down an editor should leave no such subscription behind, so that discarded editors can be reclaimed.

Today, when DataObject is non-null in the load path, UserEdit calls DependencyPropertyDescriptor.FromProperty(DataObjectProperty, typeof(UserEdit)).AddValueChanged with an anonymous, empty delegate. Nothing keeps a reference to that delegate, so Shutdown cannot remove it. DependencyPropertyDescriptor value-changed subscriptions are held by the property system, so the editor probably stays reachable after Shutdown and Dispose. Several sibling editors (PartitionEdit, ZoneEdit, and others) have the same pattern and are getting the same treatment.

My plan is to keep the handler in a field so the exact same instance can be passed to both AddValueChanged and RemoveValueChanged. Because the body is empty, I can initialise the field once to `delegate { }` and never null-check it. Removal then goes in Shutdown before base.Shutdown. If Shutdown runs without the handler ever being added, for example when DataObject was null at load, RemoveValueChanged on an unregistered handler should simply do nothing. A test should show that a shut-down UserEdit can be garbage-collected, for instance through a WeakReference.